The click-to-open-link script writes Unity types with their full `UnityEngine.` prefix even though the namespace is already imported. Related scripts do the same. This makes the code noisy and inconsistent, so the names should be simplified without changing behaviour.

The file already has `using UnityEngine;`, yet `OpenUrl` derives from `UnityEngine.MonoBehaviour`. `OnUrlClick` takes a `UnityEngine.GameObject` and calls `UnityEngine.Application.OpenURL("http://"+Url)`. These prefixes are redundant. Dropping them leaves the compiled code the same: the base class, the handler signature registered through `EventListener.Get(transform).SetEventListener(E_TouchType.OnClick, OnUrlClick)`, and the "http://" prepended to `Url` all stay as they are. The only risk is a local type called `GameObject`, `Application` or `MonoBehaviour` shadowing Unity's, and the project probably needs a quick check for that.

I am doing this as one sweep across several scripts rather than editing them one at a time. `Test` has the same `UnityEngine.Input` and `KeyCode` prefixes, `Boy` and `Girl` qualify `_instance` with their own class name, and `StartUI` spells out `AdsUtils.Ads`. For `StartUI`, `Ads` has to resolve without the `AdsUtils` prefix, so a using directive or a matching namespace there still needs confirming. No test is needed beyond a clean compile and a click still opening the link.